In the report template designer, saving a template and then saving it again under another name loses the first one. The list ends up with only the second name, and later edits in the designer keep leaking into templates that were already saved. Typing a name in the save dialog also renames the open template even when the save is refused or cancelled. Separately, the translation dialog for a new template shows no language columns, so nothing can be translated. Each saved template should keep its own name and content, and every supported language should get a column.

Today `SaveReportTemplate` in the manager puts the caller's document straight into `_reportTemplates`. It appends it, or on a name match it overwrites the entry, and then stores and announces that same instance. The designer keeps editing that object after the save. Any later table or rename therefore changes the listed template as well. The save dialog makes this worse: its `ReportTemplateName` setter writes the name into the document on every keystroke. Suppose I save as "first", type "second" and save again. The listed entry is already called "second", so the name lookup finds the document itself and replaces it with itself. "first" drops out of the list.

The existing comment says the list and storage should "hold the same document", which invites keeping one shared instance. That sharing is exactly the bug. Cloning in the designer before every save would also work, but every caller would have to remember to do it. Instead the manager copies: it still takes the existing Id on a name match, then clones the document. The clone is the object that goes into the list, gets stored, and is passed to `CurrentTemplateChanged`. Listeners then see the listed object, not the one still under edit. I need to check that `Clone` carries the Id and copies the blocks deeply enough that later block edits don't leak through.

In the save dialog, the document should take the name only when it is actually saved under it. That means both in the branch for a new name and in the overwrite branch after the user confirms with OK. A refused or cancelled name leaves the document unchanged.

The translation dialog builds its language columns from `template.CustomizeTranslation.Keys`. A new template has no keys, so it gets no columns. `Commit` also only rebuilds languages that are already present. So I add an empty map to the template for each entry in `TranslateHelper.SupportedLanguages` that is missing. That gives both a column and a place for the commit to write. One side effect: just opening the dialog adds empty maps, even if the user cancels. That looks harmless. `Commit` also reaches `Application.Current.MainWindow` to reinitialise the common measures. I move that into its own step, called from the close callback after `Commit`, and make `Commit` internal so a test can drive it without a window.

The existing manager test asserted that the listed template was the same instance as the one saved. That has to become: the listed entry has the saved content (no blocks), the Id still matches the old one, and deletion goes through the listed entry. The page-level helper also needs its own temporary default and user folders, so saves don't touch shared locations. The save path reports a hint, so the tests register a no-op hint indicator.

The new tests should cover two things. First, add a 1×1 table and save, add a 2×2 and save under a second name, then add a 3×3. Both templates should be listed in order, with one and two blocks respectively; the last table must reach neither. Second, open the translation dialog on a fresh document with one static text. It should offer English and Chinese columns, and an edited Chinese cell should commit into the Chinese map. The test also pins that the untouched English map stays empty.